On the subsidy type maintenance page, deleting an item whose code is not a plain integer makes the page crash instead of handling the request. The delete path should cope with such codes rather than throwing. Separately, the routine that builds the "机关单位补贴设置.sql" change script leaves its database reader and connection open once it finishes reading, which can exhaust connections over time. Both should be fixed.

In the delete branch of the grid's item command, the code takes sCode from the row and calls int.Parse(sCode) twice to fill in the ParamDivScale and DepartmentFix lookups. If the code is empty or not numeric, int.Parse throws and the page errors out before the user gets any message. I'll parse once with int.TryParse into nCode and keep a flag. When the code isn't numeric it can't match an integer column such as param_expression_value1 or dfn07, so I skip ExecuteScalar, treat the result as null, and let the delete go ahead. Formatting the SQL with a default nCode of 0 is harmless because that query never runs. The alternative, catching the FormatException or showing an error, would block deletion of bad rows that the user probably wants to remove. A test should cover a non-numeric code that no longer throws and deletes, and a numeric code that still triggers both "不能删除该类型" messages when dependent rows exist.

In the script export method, the loop reads rows through context.Reader and adds update statements to arrayList, but nothing closes the reader or the context afterward. I'll call context.Reader.Close() and context.Close() right after the loop, before the file path is built, since the rest only writes the file. I still need to check that nothing later in that method uses context again.